The statistics helpers break when they run: the total size of duplicate folders, the largest file extension, its total size, and the size for a given extension. They throw as soon as they read their query result, which happens every time, not just when the database is empty. They should return the query value. When there are no matching rows or the sum is NULL, they should return 0, or "Nofile" for the extension, so the statistics views keep working.

Each of these methods calls dba.GetData with a SELECT and then calls dr.IsDBNull(0) right away. An SQLiteDataReader has no current row until Read() is called, so that check, and any column read after it, fails every time. The comment says sum() over no rows gives NULL and that NULL should become 0, but the code never reaches a row to test. Two cases need handling. The GROUP BY queries for the top extension and its size return no rows at all when there are no files. The plain sum() queries return one row holding NULL. So the guard must be "no row was read, or column 0 is NULL". Only then does it return the fallback.

I'm folding Read() into the existing condition as !dr.Read() || dr.IsDBNull(0). Short-circuiting means IsDBNull is only reached once a row exists. This also keeps the cursor on that row for the value read that follows, so the code after the guard can stay as it is. HasRows would tell me whether rows exist, but it doesn't advance the reader, and it wouldn't catch the one-row NULL from sum(). The same pattern of missing Read() appears in the folder-size loader and the duplicate-grouping code, so those need the same look. A test should cover an empty table, a table with no files, and a populated table, and check the return values in each case.